The material controller hard-codes the number 3 wherever it identifies the material product type: the download record's ModuleId and the ctype sent with download counts, favourites, favourite lists, used lists and favourite-state lookups. A reader cannot tell what 3 means, and the value is easy to mistype or to let drift from the rest of the code. Several local names are also misleading or unclear, such as a temp-file path called a render path, a file path called an ID, and an oddly named pppResult. The controller should read clearly. Every request should carry exactly the same values and behave exactly as it does now.

The controller does two jobs. It hands download tasks to the shared downloader, and it relays material-related account requests to the server. In both places it marks the content as material with a bare 3. That 3 appears as the ModuleId on the download object and as the ctype in several JSON strings and JObject parameters. In AddDownList, AddFavList and the favourite-state lookup it is even written as (int)3, which suggests a cast from an enum once belonged there. The project already has a GlobalEnums.ProductType with a Material member, so the named value is the natural replacement. I need to check that its underlying value is 3 before I rely on it. Otherwise every server call would silently change meaning.

I prefer the existing enum to a new private constant in this controller. The model layer is getting the same treatment: its login check now uses GlobalEnums.ForumStatus.NotLogined instead of 3. A per-file constant would leave two sources of truth. I keep the explicit (int) casts at each use. Concatenating the enum straight into the JSON string would emit the member name instead of the number. Passing it uncast to JObject.Add would probably change how the value serializes, so the cast has to stay.

The naming problem comes from copy and paste. Four handlers write the decrypted bytes into GlobalConstants.TempFilePath and then either open the file, return its encoded path, or insert it into the active slide. All of them call the variable renderPath, although nothing is rendered; it is simply a temp path. I rename it tempPath everywhere it is used: the FileStream constructor, Process.Start, the MyUrlEnCode response and PPTClass.InsertImageToActivePPT. The renaming must be complete in each handler, because a stray old name would fail to compile. Each handler declares its own local, so there is no shadowing risk. In GetDownPer, the key looked up in GlobalStates.DTaskDatas comes from Parameters["filepath"]. Calling it mID suggests a material ID. The download object's MD5 and FileName are also set to filePath, so naming it filePath tells the truth about what the dictionary is keyed by. The pppResult locals become result; their meaning is unclear, and they are only passed straight into StringContent.

Nothing about control flow changes. The error codes -2 and -1, the response strings, the "isbuy" value of -1, the order in which parameters are added to the JObject, and the GC.Collect cleanup in the finally blocks all stay as they are. GetDownPer still returns "-1" for Failed or Copying, "100" for Completed, and the percentage otherwise. AddDownList still sends Parameters["mid"] as both mid and contentid. That looks odd, but it is outside the scope of a pure readability pass.

Alongside this, the model's ReturnJsonResult overloads get clearer local names. The first overload's parameter is renamed from obj to msg. Any caller that passes that argument by name would break, so I should search for named-argument uses. Positional calls are unaffected.

A test should pin down the emitted values. The download info's ModuleId must be 3. The JSON sent by AddDownList and AddFavList must contain "ctype":3 exactly. The parameters passed to GetFavoriteList and GetUsedList must carry ctype as the integer 3. GetDownPer must return the same strings for each DTaskState as before. Comparing the serialized request bodies before and after the change is the simplest regression check.